The "no position" sentinel on the cell-position type in the Ixlerio namespace has a long, unreadable member name. Many call sites compare against it or assign it: selection handling, hover explanations, topic span lookups and font-change resets. This makes the code hard to read and review. The sentinel should be reachable under a clear, self-describing name, and every use across the project should refer to it consistently.

Today, code that means "no cell position" refers to a static member of the position type whose name is an unclear run of characters. In this organizer class it shows up twice. The first is the guard that only calls the selection update when caret or anchor differ from the stored pair and the caret is not the sentinel. The second is the early return when depth exceeds 2. Other files lean on the same value to initialise fields, reset cached hover cells after a font change, signal failed content lookups, and mark "no explicit range built" before a delete. The name hides what all of these comparisons mean.

I'm naming the sentinel None, following the common .NET convention for a default or absent value. Every reference then moves to that name. The alternative is a helper such as an IsNone check at each site. That would change the shape of every conditional, while a rename keeps the logic identical and is purely mechanical. The value itself must not change, because equality checks like found != ... and contentSpan == ... depend on it. Any remaining references in files I haven't touched still need a look before this will compile. A test should confirm that the depth-limit path still returns a value equal to the sentinel.